When a single dashboard item throws while drawing, the whole dashboard goes wrong. The failure throws away the static steps that items have queued, and the static layer is not rebuilt on that pass. The rest of the dashboard can then stay stale or broken instead of carrying on. A failing item should be logged once while everything else keeps drawing and the static layer still updates. Separately, the header tab names are sized one tab at a time, so they come out at different sizes. They should share one size at which every name fits its tab.

Right now OnDraw puts everything in one try block: DrawFrame, then the IsStaticDirty check, RenderStaticLayer, and a second DrawFrame if a static layer existed before or exists now. The catch resets gridCtrlr.guiItemsAccess, clears staticLayer, and logs "Draw failed: " once per distinct message. lastError is cleared only when the whole block succeeds. So if DrawFrame throws, nothing after it runs. IsStaticDirty stays set, and the steps the items just queued into staticLayer are wiped by the catch. One item that cannot draw therefore keeps the static layer from ever being rebuilt, and it takes the other items' static work down with it.

I want each step to fail on its own. I'll move the try/catch into a small helper that runs one drawing action. On failure it resets guiItemsAccess, because DrawGUI probably leaves it set when an item throws, and it logs with the same dedup on lastError. It returns whether the step worked. OnDraw then draws the frame, and it handles IsStaticDirty whatever the result of that draw. It clears the flag, renders the static layer, and redraws the frame only if the render worked, the first draw worked, and a layer existed before or exists now. lastError goes back to null only when the frame actually drew, so a repeating error is still logged once and not every frame.

One catch around everything that just skips clearing the layer would not be enough, because an early throw would still skip the render. Splitting into steps is the smallest form that keeps the static update apart from the frame draw. RenderStaticLayer also has to change. It should take an ordered copy of staticLayer and clear the list before drawing anything, not after. Otherwise a throwing step leaves the same steps queued, and with the catch no longer clearing the list, they would be drawn again next time. With the copy, a bad step is consumed once. The bitmap may be left partly drawn, which is better than losing every step. The width, height and empty-list guard stays on the copied list's count.

In the header, DrawHeader calls MDashStatic.DetermineMaxTextSize per tab at header * 0.35 with 90% of the tab width, and it ignores the return value. Each label therefore gets its own size, and longer names like the settings title shrink while the others don't. I'll compute one size before the drawing loop. It starts at header * 0.35 and takes the minimum of DetermineMaxTextSize across the tabs, against 85% of each tab's width, which gives a little more margin. Inside the loop I just set textPaint.TextSize. Both loops stop at the smaller of tabRects.Count and names.Length, so a mismatch can't index past either. I still need to check that DetermineMaxTextSize's only side effect on textPaint is the size, since its result is now assigned straight after.

Edge cases: a zero-sized canvas still gives a null staticBitmap and an empty list. If the render fails, the frame isn't drawn a second time, which avoids a second log for the same problem. If there was no layer before and none after, there is no redraw, as today. The frame counter and RequestFrame stay outside any try, so frames keep coming.

A test should launch the dashboard fresh and confirm no exception is printed, the layouts load, and five tab rects exist. Beyond that, it should pin down that an item throwing in DrawGUI yields exactly one "Draw failed" log entry, that the static layer is still rendered with the other items' steps, that IsStaticDirty ends up cleared, and that all tab labels get the same text size.